Several mesh colouring and subdivision routines in this file use cryptic local names such as `mfi` for the face loop index and `scml`, `scml1`, `scml2`, `scml3` for the lists of values rescaled to a colour range. Someone reading the file has to reverse-engineer what these names hold before the geometry or colour logic makes sense. I want these locals given descriptive names so the code reads plainly, matching the similar clean-up going on elsewhere in the project. Behaviour must not change in any way: the same meshes, vertex order, face order and colours must come out.

The first routine walks every face of `arg_mesh` and splits it into corner quads. For a triangle it writes 12 points and 3 faces and advances `i` by 12 and `j` by 3. For a quad it writes 16 points and 4 faces and advances by 16 and 4. Each corner quad is built from the corner, the midpoint of one edge, the face centre from `MeshToolsMeasure.FaceCenter`, and the midpoint of the other edge. It also copies the corner's vertex colour into `tab_color`. All of this indexes through `mfi`, which gives no hint that it is a face index. The later methods scale value lists with `MathTools.Scale`, either to 0..255 for RGB or greyscale, or to 0..1 for `gradient.ColourAt`. The results land in locals named `scml`, `scml1` and the like, which read as noise.

Nothing is broken. The need is readability. The names are opaque, and the same style of clean-up is being applied in neighbouring files: `qtcv`/`qtcf` become `newVertices`/`newFaces`, `whatWeek` becomes `faceSide`, `tpv`/`te` become `faceVertices`/`faceEdges`. So I rename `mfi` to `faceIndex` throughout its loop. The three-channel and two-channel RGB methods get `scaled1`, `scaled2`, `scaled3`. The single-list methods get `scaledValues`. That holds whether the target range is 0..1 or 0..255, and whether the element type is `double[]`, `List<double>` or `List<float>`.

I could go further. The loop calls `FaceCenter` several times per face and repeats `arg_mesh.Faces[faceIndex]` constantly, so hoisting the face and centre into locals is tempting. I am deliberately not doing that here. Even though it would probably be equivalent, it changes the shape of the code, and it mixes a refactor with a rename. Keeping this to pure renames means the result can be checked mechanically: every statement keeps its exact structure and only the identifier text differs. I also leave `i`, `j`, `tabc`, `resu` and the parameter names alone. They are either conventional or part of the method signatures, and renaming parameters could affect callers using named arguments.

The edge cases to watch are shadowing and collisions. `faceIndex` must not already exist as a local or field in that method's scope. `scaledValues` and `scaled1..3` each live inside their own method body, so reusing the same name across methods is fine. Each method declares the name once before its loop, and the `for` loop variable `i` does not clash. I also have to make sure every occurrence is renamed inside each scope, especially the `%256` expressions and the `ColourAt` calls, or the build fails. The existing comments mention no old names, so they stay as they are. They do still describe the behaviour accurately: the corner-midpoint-centre-midpoint winding, the duplicated centre, and the modulo keeping channels in range.

Nothing outside this file depends on these locals. They are method-private, so no callers need to change. The other renames in sibling files are independent and only share the motivation.

For testing, existing behaviour is the contract. A test should take a small mixed mesh, say one triangle and one quad with distinct vertex colours, and check the corner-quad output. It should expect 12 + 16 vertices, 3 + 4 faces, and colours matching the A, B, C, D corners in order. For the scaling colourers, a fixed value list should map to the same RGB, greyscale or gradient colours as before the rename. A successful compile plus those unchanged outputs is what I expect to pin down.